The tutorial scripts clone prefabs with Unity's Instantiate and then cast the result with "as GameObject" or "as SpriteRenderer". These casts are redundant clutter and hide what type actually comes back. The clone calls should read cleanly and keep behaving exactly as they do now.

In TutSkill, two places load an effect prefab through Resources.Load<GameObject> from "Prefabs/Particles/" plus nameEff. Each wraps the Instantiate call in "as GameObject" before calling GetComponent<EffectCtrl>(). Resources.Load<GameObject> already returns a GameObject, and the generic Instantiate returns the same type it is given. So the cast never changes the result and only adds parentheses and noise. The same pattern shows up in TutMessage, where goRoot is cloned, and in TutGamePlayPoki, where a SpriteRenderer hand is cloned, so I am cleaning those files up as well.

I am dropping the casts and keeping the calls as they are. I am not pulling the two TutSkill load sites into a shared helper, because that would go beyond a tidy-up. Behaviour should stay the same. The renaming to nameEff still strips "(Clone)", and SetActive(false) and clearing txtValue are untouched. A missing prefab would still fail at Instantiate as it did before. A quick play-through of the tutorial effects and messages is enough to confirm nothing changed.